The license object's two helpers are empty placeholders. Setting a license records no serial number, and the trial-day count is always zero whatever the host reports. The license should carry the key's serial number and the host's actual trial-day count.

Right now `SetLicense` does nothing and `GetTrialDaysRemaining` returns a constant 0. They were declared only so the build compiles, as the sibling stubs in the other classes were. I am filling them all in during the same pass.

For `SetLicense`, I set `TrialDaysRemaining` to 0 and fill `SerialNumber` from the key string through `Module1.ProductKeyToString`. That string has the dashes removed and stands until the registry's serial number is read. This needs a cast of `pkcString` from `ATL.bi*` to `ATL.NativeStringRef*`, and I still need to confirm that layout matches. `pkcData`, `bRelease` and `licenseStatus` stay unused for now. `GetTrialDaysRemaining` simply asks `Module1` rather than keeping its own count. It probably needs a look at whether `ProductKeyToString` tolerates a null pointer. A test should pin down that the serial number matches the key without dashes, that trial days read zero after setting, and that the getter passes through the host's value.